The agency client-management controller has accumulated clutter. Almost every action declares a ResponseViewModel called finalresponse, copies the service response into it, and returns that copy, which adds nothing. One action builds a request object under the misspelled name "resquest". The UpdateClientProfile catch block logs under the prefix "ClientController" even though the code lives in the agency client-management controller, so errors show up under the wrong controller name. I want this cleaned up so the code reads simply and log lines point at the right controller, with no change to what the endpoints return.

Right now most actions in this controller follow the same pattern. Most validate the model state first; then inside a try block each declares a ResponseViewModel named finalresponse, awaits a call on _agencyClientService, assigns the result to finalresponse, and returns StatusCode(finalresponse.Code, finalresponse). The temporary is never changed between the assignment and the return. That makes it a leftover with no purpose.

The pattern appears in UpdateAgencyClientStatusAsync, in the delete-status variant that builds an UpdateClientAssociatedStatuswithReasonModel with Status set to (int)Status.Delete, and in AddClient. It also appears in GetClientDetailsByIdAsync, GetClientUniqueIdList, AddClientAssociationWithAgency, SendClientInvitationAsync and ImportClientDataAsync. The delete variant also stores its request model in a local called "resquest", which is just a typo.

The plan is to return StatusCode(response.Code, response) directly from the awaited call and rename "resquest" to "request". One alternative would be to pull the whole try/catch-and-StatusCode shape into a shared helper. I am not doing that here. The catch blocks differ in their log prefixes, and this cleanup should stay mechanical and easy to review, not add new abstractions. The returned status code and body stay the same because the object passed to StatusCode is the same instance the service returned. Dropping the explicit ResponseViewModel declaration changes nothing about typing, since the service methods already return that type; the old assignment to finalresponse depended on that.

The one edge case is the renamed local in the delete action. The old name is used twice, once where it is declared and once where it is passed to UpdateAgencyClientStatusAsync, and both need to change together. A name like "request" could clash with a parameter or field. In that action the parameter is requestModel, so there is no clash. ImportClientDataAsync already takes a parameter called request, but that is a different method, so it does not matter there.

The log message in the UpdateClientProfile catch block currently starts with "ClientController : UpdateClientProfile". I will change it to "AgencyManageClientController : UpdateClientProfile" so the prefix matches the controller the code actually lives in. The rest of the catch block stays as it is: ModelState.AddModelError followed by BadRequest with ErrorHandler.GetModelStateErrors. The same kind of fix belongs in sibling controllers. Those include the "ClientLoginControler" misspelling, a "CaregiverController" prefix in the client controller, and a "UserController" prefix in the admin login controller. The master-list controller also compares TypeIds against bare numbers that should become MasterListType values. Other controllers drop redundant (Guid) casts on UserClaims.UserId. I will keep each file's edits self-contained and still give the remaining catch blocks in this controller a look for mislabelled prefixes.

For testing, the behaviour to pin down is that each touched action still passes the service's Code through as the HTTP status and returns the service's object unchanged as the body. A controller test with a mocked service returning a ResponseViewModel with some non-200 code would confirm both. For the delete action, the test should check that the service receives a model with Status equal to (int)Status.Delete, an empty Reason, and the ClientId and ClientAssociatedId taken from the input. For UpdateClientProfile, forcing the service to throw and checking the logger call for the new prefix would lock the message in.